Charts that use a month-labelled date axis misplace points once the data runs past a year. On a scatter chart with monthly X values from January 2020 to February 2021, the gap from December to January is not the same as the gap from January to February, because a month in a later year is treated like the same month of the first year. The Y axis has the same fault. Each month should sit one unit step after the one before, whatever the year. Scale breaks with more than two ranges are offset wrongly, and drawing image point markers leaks bitmaps.

For a month axis, both the Y branch (building tempTopValue) and the X branch (building tempRightValue) step tempDate from the axis's MinUnitDateTimeValue toward tempLastDateTime3 one month at a time. Each step compares only tempDate.Month with tempLastDateTime3.Month. A differing month adds a full UnitPixel step. A matching month goes to the else branch, which handles the final, partial month. When the data spans more than a year, January 2020 already matches a January 2021 target, so the walk hits the else branch a year early and the point lands in the wrong place. Comparing the year as well makes the else branch fire only on the true final month. I prefer this to rewriting the walk as a month-count calculation, because the else branch's partial-month handling stays as it is.

The scale-break accumulation has a similar slip. For each later range, tempSetValue grows by RangeStart minus tempFirstSetValue. That value is probably set only from the first range, so every later range subtracts the first RangeEnd rather than the RangeEnd of the range just before it. I will update tempFirstSetValue to the current RangeEnd after each addition and change the comment to say "prior". With exactly two ranges the first and the prior RangeEnd are the same, so the comment's 0-100 / 500-600 example still works out to 400. Only three or more ranges move.

In both point-drawing cases that use an image, a new Bitmap is built from item.Points.PointImage for every point and never released. That piles up GDI resources on charts with many points. Disposing it right after DrawImage fixes this. The loop does not use the copy again, but the PointImage field should still get a quick check for use elsewhere after the switch.

A test should build a month-labelled scatter chart with X dates of January 2020, December 2020, January 2021 and February 2021. It should check that the step from December to January is positive and that the step from January to February is within about ten percent of it. That pins the year boundary on the X path. The Y path and the scale-break change would need their own cases.